The explorer code relies on fields with meaningless names such as tVc, sVF, UV0, XVr and UVh. That makes it hard to see which one holds the current explorer folder path, which is a settings flag, and which is a drive or string helper. These fields should get descriptive names, with no change in behaviour.

In this partial file, the drag-and-drop and file-copy logic reads this.tVc as the current explorer folder. It checks whether the target path lies inside or equals that folder. It also takes Path.GetDirectoryName of it to strip the library root from source filenames. I am renaming the field to explorerPath across the whole class, so every use here has to follow. That covers the StartsWith checks, the inequality test and the IsNullOrEmpty guard. Nothing else changes: conditions, operators and their order stay exactly as they are, even where the grouped condition looks odd.

The same rename touches the other part of the class, together with sVF→showFileInfo, UV0→autoCollaps, XVr→dInfo and UVh→stringBuilder. The declaration and any other references probably live in further files of this partial class, so I need to check those and rebuild. A test only has to confirm that the build succeeds and that drag/copy behaviour is the same as before.